The serial firmware updater misbehaves when the board's requests don't arrive as one clean chunk. The DataReceived handler runs on a worker thread and touches form controls and the port from there, which throws under a debugger. A request split across two reads is handled in pieces. Several queued repeats of a request fail to parse, so the board gets no answer. Also, a machine with no serial ports gets no warning. The updater should answer the board reliably however its bytes arrive, without cross-thread faults, and should warn when there are no ports.

Right now SerialReceived runs directly on the thread that raises DataReceived. It reads up to ten bytes into Fromprot2 and decodes the whole ten-byte array, so any unused slots go into the string as NUL characters. It then calls int.TryParse on that string. Two requests stuck together such as "5\r\n5\r\n" make the parse fail, and data_receive stays 0, which is not below zero, so the handler goes on with 0 instead of the real request. Separately, the port-listing code only warns when GetPortNames returns null. An empty array skips the message and leaves the combo box empty.

I want the handler to marshal itself onto the UI thread, because the form owns the controls and may close the port. Wrapping each control access in its own Invoke would scatter the fix. Before the BeginInvoke I sleep briefly on the worker thread, so that a request arriving in pieces is usually complete by the time it is read. A queued call can then find the port closed, or its bytes already taken by an earlier call, so it has to return quietly when the port is not open or BytesToRead is zero. I decode only the n bytes actually read. I split on CR, LF and space and answer the last token, since requests that waited together are repeats of what the board still wants. If there are no tokens, or the last one isn't a number, the call is ignored rather than treated as 0.

The test harness has to raise DataReceived from a real worker thread, with CheckForIllegalCrossThreadCalls turned on. It has to pump messages while it collects the reply, and it has to let a request be sent in several pieces. That should pin down that a split request gets exactly one correct answer and that nothing throws off-thread.